The global net-filter setting has no default row in a fresh database, and when its stored value is missing or unreadable the score quietly drops the bonus. It should ship with the database, and a malformed stored value should raise an error instead of silently counting as off.

Right now the score adds 20 only when bool.TryParse accepts the GlobalFGChangesNetFilter value and it is true. A null config helper, a missing value and a garbled string all end the same way, with no bonus and no error. That made sense while the row could be absent, but it also hides a corrupted value. Such a value looks exactly like the feature being off, which is hard to diagnose. Since the setting's row will now come with Schema.sql, I would rather make a bad value loud.

Convert.ToBoolean fits. A null input, which is what the null-conditional chain gives when ConfigHelper or Instance is missing, still yields false with no exception. "True" and "False" parse as before, and anything else throws a FormatException. The other change is adding the row with a sensible default to Schema.sql. What GetValue returns for a key with no row still needs a look, because existing databases may lack it. Tests should pin down four cases. A null config helper gives no bonus, "True" adds 20, "False" adds nothing, and an unparseable value throws.